When a gateway sends a notice that a token is about to expire or has expired, the client throws NotImplementedException instead of acting on it. The client should mark the claims or entitlement token with that id as expiring or expired, so that it gets renewed in time.

Today UpdateTokenId on the token provider just throws NotImplementedException, so a gateway's token notice never reaches the validity state that drives renewal. The notice carries only an id and a time left. The claims token already has an id in _claimsToken.Info.TokenId. Entitlement tokens have no id at all, so I am adding TokenId to the entitlement contract and to EntitlementToken, and filling it in TokenParser. With that, I can map a positive timeLeft to Expiring and zero or less to Expired. I check the claims token first, then search _authorizationData.Tokens. If nothing matches, including a null id, I log it and leave both validities alone rather than throw.

Entitlement validity is one value for all entitlement tokens, so any match sets EntitlementTokensValidity as a whole, not per token. Tests should set an entitlement TokenId, as ControlChannelTests now does with "e1". They should check that each kind of token ends up in the right state for positive and for zero time left, and that an unknown id changes nothing.